Replaying a level that was already won lowers its saved star rating whenever the new result is worse: beating a three-star level again with two stars leaves it showing two. The level should keep its best star count, so players never lose progress by replaying.

On victory, maingame assigns numStarVictory straight into Global.levelstar[Global.level_select]. It does this whatever was stored there before, so a weaker replay overwrites a better earlier result. The comment beside that line even says so. The fix is to write the new value only when it is higher than the stored one. I considered taking a max at save time, when buttonStory is pressed, but the stored value is already set here. Guarding the assignment here keeps a single write point. The victory screen still draws numStarVictory stars, so the player sees this run's result while the saved value stays at the best. Equal results leave the stored value as it is, which changes nothing.

The comment needs rewriting to describe keeping the best. The defeat path should probably get a look too, since the comment says defeat is saved at once. A test should store 3 stars, win with a ball left halfway along the path so the run earns 2, and check that levelstar stays 3 while exactly two starVictory slots are filled.